In PlayerScript's movement and sliding-tackle code, some parameters are copied into throwaway locals with unclear names (num, num2) before use. The extra indirection makes the logic harder to read. The code should use the parameters directly, and behaviour must stay exactly the same.

In the move-toward-target routine, the speed factor `spd` is copied into `num` and then multiplied by `GetMaxSpeed()`. In the sliding check, `reach` is copied into `num2` and then compared against `ToIBallDistXZ`. Neither local is reassigned between its copy and its single use, so each one is only an alias with a meaningless name. Putting `spd` and `reach` in directly keeps the same arithmetic and the same comparisons. The lower bound stays `SLIDING_MIN_DIST`, and both comparisons stay strict. This is the same cleanup being done across the other PlayerScript partials, where single-use temporaries such as `hasSkill`, `chargeResult` and `fightResult` are folded into their expressions.

I am not adding new named constants or helpers. The goal is only to drop noise. The only risk would be a hidden reassignment between copy and use, and none exists. A test should confirm that the move distance and the sliding trigger are unchanged at distances just inside and just outside `reach`.